When an employee's photo is saved through the CRM employee form, the face recognition service never hears about it. A later face lookup with that same photo therefore finds no match. Saving an employee with a photo should register that photo with the face service, so that detection against the same image succeeds afterwards.

Saving the employee form goes through UploadUserImagePostActionProvider. It receives a galmeliocrm_employees document whose photourl is web-root-relative, in the "~/_files/1/employees/<name>.jpg" form. The save appears to store the record, and probably the image path, but nothing sends the image to the face recognition service. /facerecognization_detect has nothing enrolled for that employee, so it cannot return matched. The fix belongs in the post action, after a successful save. It should resolve the "~" path against FileHelper.Root, read the file, and send its bytes to the face service's registration endpoint. That endpoint and the request format still need checking. I'll register the bytes rather than the path, because detection is driven by base64 FileData content and the service probably can't resolve our web root.

Edge cases: photourl may be empty, or the file may not exist on disk. Those saves must still succeed and should skip registration. A failure in the face service probably shouldn't undo the employee save either, though that needs deciding. The test should write a file under Root/_files/1/employees, save the employee through the form, and assert the Message is "success". It should then post the same bytes as base64 to /facerecognization_detect and expect matched to be true.